On the vehicle card, opened to change a stored vehicle, the deposit grid and the period grid do not keep what the user enters. Rows typed into them are not stored with the vehicle after Kaydet, so deposits and periods have to be recorded some other way or are lost. A deposit with a currency but no amount should also be caught and flagged with the "Tutar Giriniz..." message. The existing kilometer test is also unreliable, because it expects a closing prompt that depends on timing. It should only check what is certain.

The vehicle card's designer code wires gridControl1 to bindingVehicleKilometer and sets up the lookups. The lines I am working from set no data source for gridControl2, the deposit grid, or gridControl5, the period grid. Rows added to those views probably land in nothing the save path reads, so GetVehicle(recId) comes back with empty VehicleDeposits and VehiclePeriods. The fix belongs in the form's setup. gridControl5 gets vehicleBindingSource with DataMember "VehiclePeriods", so periods ride on the vehicle being edited. gridControl2 gets depositBindingSource. I still need to check how depositBindingSource is filled and how its rows reach the vehicle on save.

Why bind periods through the vehicle's own binding source with a DataMember, and deposits through a separate source? Periods are a plain child list of the vehicle, so a DataMember on vehicleBindingSource is the least machinery. The deposit grid already has a dedicated source in the form, so I reuse it rather than inventing a parallel path. I should confirm that it sets VehicleId on new rows. The test expects each stored deposit to carry the vehicle's RecId, so a missing foreign key would show up at once.

The tests need a helper like the existing SaveChanged, but generic over grids. AddRow opens a VehicleEdit in Duzeltme mode for a stored recId inside Dialogs.Answer with Yes. It finds the named GridControl through TestSession.Field, adds a new row, sets cells by field name, calls UpdateCurrentRow and clicks barButtonItem1. It returns the messages shown. After saving, the card may already have closed itself once the server answers. Calling Close on a hidden form is wrong, so it closes only if form.Visible is still true.

The same timing problem hits the existing refused-save test. There the vehicle is sent before the kilometer rows are checked. Whether the answer closes the card before the test does is not fixed, so the third message, "Değişiklik Yaptınız.Çıkışı Onaylıyor Musunuz?", may or may not appear. I keep that test honest by comparing only the first two messages with Take(2). I also guard its close with form.Visible, the same as the new helper. I leave the empty-kilometer assertion and the successful second save unchanged.

The new test creates BUS4 and adds a deposit with CurrencyId 1 and Amount 500. The only message should be the confirmation, and the stored deposits should be exactly one (500, 1, recId). An empty row on gridControl5 should store one period whose VehicleId is recId. A deposit with a currency but no amount should produce the message "Tutar Giriniz...\r\n" among those shown. I assert with Contains there, because what follows the warning may again depend on timing.

One edge case: the third AddRow runs after a deposit already exists. The warning must therefore come from the new row's missing amount, not from the stored 500 row. I should check that the validation looks at every row and does not reject the whole list for some other reason.